Right now, if a reply handler registers or unregisters a handler for the same message type while that type is being dispatched, the dispatch loop throws InvalidOperationException. If any handler throws, the callback mutex is never released, and every later registration or dispatch hangs. Handlers should be able to change their own subscriptions during a callback, and a failing handler must not leave the mutex held.

NotifyFormCallBackFunc takes m_msgCBMutex and walks m_vpnMsgCBs[response.m_responseType] with foreach. It calls each handler in registration order and ignores the int it returns. ReleaseMutex comes only after the loop finishes normally. Two failures come from this. A handler that adds or removes an entry in the list being walked invalidates the enumerator, so the next step throws. Any exception, that one or one from inside a handler, skips ReleaseMutex, and the mutex stays held by the pipe callback thread. The existing comment documents the first as a rule handlers must follow. I'd rather remove the trap than keep documenting it.

I'll take a snapshot of the list and iterate the copy. That way, changes a handler makes apply from the next reply on, and the current dispatch still reaches every handler in the snapshot. I'll also move the release into a finally block. Handler exceptions still propagate to the caller as before, but the mutex is always freed. Self-registration works because Mutex is re-entrant for the owning thread. The comment needs rewording. Tests should cover a handler that unsubscribes itself mid-dispatch, and a throwing handler followed by another registration that must not block.